The relation classes build each EntityRelation by casting a RelationType enum member to RelationType before passing it to the constructor. The cast does nothing and clutters lines that are already long, making them harder to read and review. It should be dropped wherever it appears, and relation behaviour must stay exactly the same.

Right now, each relation getter in these RelationClasses builds its relation with a line like new EntityRelation((RelationType)RelationType.OneToOne, "InvoiceDetailRecharge", false). The argument is already a RelationType member, so the cast converts the value to the type it already has. It adds noise and nothing else. The same thing happens across the relation files: OneToOne, OneToMany and ManyToOne, and in one place there is an extra space after the cast. Here I only need to pass RelationType.OneToOne directly. The navigator name, the false PK-side flag, the AddEntityFieldPair order (InvoiceDetailRecharge.IdrId first) and the comments stay unchanged.

I am not adding a using directive to shorten the fully qualified name. Doing that would touch more lines and could cause name clashes. Removing the cast is the smallest edit that still reads cleanly. The compiler produces the same enum value either way, so behaviour does not change. No new test is needed. The existing relation or fetch tests should still pass, and I would still check the remaining relation files for leftover casts so they all stay consistent.